The LINQ to SQL mapping for the RowId property (column Nub) does not treat it as the entity's key. As a result, updates and deletes cannot find rows by their identity, and the value is needlessly re-read after every update. The mapping should identify rows by Nub and refresh it only when a row is inserted.

RowId maps to the Nub column, which is declared as "Int NOT NULL IDENTITY" and IsDbGenerated. It is not marked IsPrimaryKey, though. Without a key member, LINQ to SQL cannot build the WHERE clause for updates and deletes, and it cannot track identity. AutoSync.Always also makes it read Nub back after every update. An identity value never changes after insert, so that is a wasted round trip. I am marking the property IsPrimaryKey and switching AutoSync to OnInsert. I will also reword the doc comment so it says the value is read back only after insert.

Another column might already be mapped as the key, possibly on another property. That still needs a look, because the entity should have one coherent key. A test should check three things: insert populates RowId, and any preset value gets overwritten; an update persists without re-selecting Nub; a delete removes the correct row.